In PlayerController.SetRunningAnimation, the rounded speed is kept in a variable named `i`. That reads like a loop index and hides what the threshold checks compare. Give it a descriptive name so the run-stance selection is easy to follow. Behaviour stays exactly the same.

SetRunningAnimation rounds `speed` with Math.Round into a double called `i`. It then compares that value against RUN_THREE_THREESOLD, RUN_TWO_THREESOLD and RUN_ONE_THREESOLD in that order. Each match sets the "Run Stance" float on cachedAnimator and the "Rolling" clip speed on BallAnimation. The comment above already explains the rounding, e.g. 15.6 becomes 16. But the name `i` gives no hint that the value is a speed, and the branches read as if they were checking a counter. Renaming it to `roundedSpeed` makes each comparison state its meaning.

This is a pure local rename. The type stays double, the rounding call is unchanged, and the comparison order and operators (>=) stay exactly as they are. Stance and animation speed values are also untouched. I considered dropping the local and comparing Math.Round(speed) inline, but that would repeat the call in every branch. The variable is local, so nothing outside the method depends on its name. Existing behaviour for boundary speeds, such as a value rounding up exactly onto a threshold, needs no new test. If anything, a check that stance selection at each threshold is unchanged would be enough.